The support tests cover deleting inside a transaction and rolling it back. They do not check that a statement issued after the transaction ends commits on its own again. If the connection stayed inside a transaction, a later rollback would silently undo that work. This should be tested.

Right now the test begins a transaction on `support`, deletes tenant 1 with `ExecuteWithoutResults`, and rolls back. After that it only checks that a bad `SELECT` throws a `ULException`. If `RollbackTransaction` left the connection in manual-commit mode, or left a transaction object attached, the next plain statement would quietly join an open transaction. Nothing in the current test would notice.

I want to extend the same test rather than write a new one, because the rolled-back state is the setup I need. Deleting tenant 1 again must report 1 row. That also confirms the earlier rollback restored the row. Then I run an empty begin/rollback pair. If the delete had not committed on its own, this rollback would bring the row back. A `SELECT` on that id whose `Read()` returns false pins down that the delete stuck. I reuse the existing `query` variable, which is probably declared earlier in the test, and close it before the final `ULException` check so no reader stays open.